Panels that spend crystals each have to check the player's balance themselves and open the quick-charge prompt when it falls short. Panels that work with hero skins also have to find out which of its hero's skins a given skin is. This logic gets duplicated or is missing across panels. I want both available as shared UI helpers. A purchase should only go ahead when the player can afford it, and otherwise show the standard charge prompt. A skin's position in its hero's skin list should come back as a zero-based index, with -1 when the skin is unknown.

UITools is already the shared grab-bag of panel shortcuts: null-safe show and hide, child lookups, list helpers and drag listeners. It has nothing for currency or skins, so every panel that buys with crystals repeats the same balance check and the same lookup of the quick-charge error text. Keeping one copy here seems right. A separate manager would be overkill for two stateless lookups that only UI code calls.

For the crystal check I compare UserData's charMoneyAS against the cost with greater-or-equal, so an exact balance is enough. When it passes, I invoke the callback if it is non-null. When it fails, I fetch the ErrorData for ChargeSystem's QuickJumpChargeErrorID and raise ShowChargePanel with its ErrorDesc. If that error entry is missing, nothing is shown and nothing runs. That is a quiet failure, but a better fallback text probably needs a look at the error table. The callback is a UnityAction so panels can pass button handlers directly.

For the skin index I look the skin up in HeroSkinsDataManager. Then I fetch its hero's skin list and return the FindIndex of the matching ID. An unknown skin, a null list, or a skin missing from its own hero's list all give -1. The result is zero-based, so a hero's third skin gives 2. This needs new usings for the skins, charge, UI logic and error namespaces. Tests should pin down the exact-balance case, a null callback, no callback when the balance is short, and -1 for an unknown ID.